The formula unparser writes fractional numbers using the current thread's culture. On a machine set to German, a formula such as =ROUND(2.5*x,1) comes back with a comma as the decimal separator. The parser cannot read that back, and it also clashes with the comma used between arguments. Unparsed formulas should always use a '.' separator, whatever the thread's culture is.

Right now, when a value's type is VariantTypeNum.Double, the unparser calls the plain ToString() on the double. The existing comment even says this follows the current culture. Under de-DE that turns 2.5 into "2,5". Inside a function call it then looks like an extra argument, so the text no longer round-trips. The double case appears in two switches: the literal path near the top, and the one further down. Both need the same fix, otherwise one path keeps leaking the culture. I'll pass CultureInfo.InvariantCulture to ToString in both places and rewrite the comment to say why. I'm not switching the whole thread's culture, because that would be wider and more fragile.

The Int32 cases don't print a decimal separator, so I'm leaving them as they are. The test should parse "=ROUND(2.5*x,1)", set CurrentCulture to de-DE, and assert that the unparsed text is "ROUND(2.5*x,1)". It has to restore the old culture in a finally block so other tests aren't affected. The test file will need a using for System.Globalization.